The configuration section for limit zones (the CLimZoneItem_ entry in the config list) has no group set up. Its editors are never created and its groups are never added. The consumption-mode, activation, LZN limit, TAVER and DZN zone groups therefore cannot be shown, read or written. Users need this item to present those groups with proper value editors, the same way the neighbouring control and activation items do.

Right now this class has builders such as CreategroupMDENR, CreateGroupActiv/CreateGroupActivRead, CreateGroupLZN, CreateGroupTAVER and CreateGroupDZN, but nothing calls them. I want an InitBuff that creates the editors once and wires their IDs into each group. The on/off editor (items 4262/4261) gets reused for every flag field in MDENR, LZN and DZN. Activation uses the three-item list 4635–4637 plus a "dd.MM.yy" date editor. DZN needs a "dd.MM" transition-date editor and an "HH:mm" time editor. The LZN limit is a double from 0 to 9999.999 in F3, and the DZN call gets that same editor too. TAVER is an integer from 1 to 60, matching CControlItem. MDENR in this group does not use the mode or energy-accumulation editors, so I pass the check editor for all three slots rather than inventing editors it never uses. When groupID is 1 the activation group is read-only, so I pick CreateGroupActivRead there and the editable variant otherwise.

Other pieces have to agree with this. The TAVER parameter here goes through WriteValueWithApply, which now needs to write a hex value and not the MDENR word. The DZN/LZN read handlers must split values by editor, with fractional ones for LZN. The item also has to be registered in the config section. A test should confirm the five groups appear in order, that group 1 gets the read-only activation group, and that the DZN/LZN values round-trip using the right editors.